The item type checks in the ItemData extension methods compare `type` against bare integers such as 6, 7, 8 and 13. Nobody can tell which number means slice, equipment, treasure or talent crystal without looking it up elsewhere. The checks should read by meaning while keeping exactly the same behaviour.

Today `IsSlice` returns true when `itemData.type` equals 6, 9, 11 or 13. `IsTalentCrystal` checks 7, `IsEquipment` 8, `IsTreasure` 10 and `IsHolyTreasure` 12. These literals are magic numbers. If a type id ever changes, every copy has to be found by hand. I want each comparison to name its category through `Constants.ItemType`: SLICE_PARTNER, SLICE_EQUIPMENT, SLICE_TREASURE, SLICE_PET, TALENT_CRYSTAL, EQUIPMENT, TREASURE and HOLY_TREASURE. I keep the existing `Equals` calls and the method shapes as they are. That way the only thing that changes is where the numbers come from, not how the comparison behaves.

The main thing to check is that those constants already exist and hold exactly 6, 9, 11, 13, 7, 8, 10 and 12. I also need to confirm their type boxes the same way as `type`, because `Equals` on an int against a value of a type with no implicit conversion to int would quietly return false. So they should probably be plain `int` consts. A small test should pin each method's result for every type id 6 through 13, and for a value outside that range, so any mismatch shows up at once.